The list of categories to delete is assembled in two places: the model-clean form's OK button and the code that loads saved settings. Each copy separately appends "Views", "Schedules" and "Sheets" when those options are ticked. The two can drift apart, so a saved run might delete different things than the same choices made in the dialog. I want one shared rule, with identical results from both paths.

Today the model-clean form's OKButton_Click sets Globals.deleteCategoriesList from the ticked entries of CategoriesCheckedListBox. It then appends "Views", "Schedules" and "Sheets", in that order, according to the three delete checkboxes. The settings-loading code does the same thing using settings.CleanModelCheckList mapped through FormModelClean.CleanCategories, with settings.DeleteViews, DeleteScheds and DeleteSheets. The two blocks match only because they were written by hand to match. Any change to the extra entries, their spelling or their order has to be made in both places.

I'll put the rule in one internal static method on the form. It takes the already-ticked category names plus the three booleans and returns the combined list. Both callers pass in whatever they already have. The form passes its Ticked result and checkbox states, and the settings path passes its own Ticked projection and flags. A static method is enough because it needs no form instance, and the settings code already reaches FormModelClean.CleanCategories statically. The method appends to and returns the list it is given rather than copying it. That is fine because each caller builds a fresh list just for this. A test should check the order: ticked categories first, then Views, Schedules and Sheets only where their flag is true. With all flags false it should return the input unchanged, and with an empty input and all flags true it should return just the three names.